When the server restarts while a client still holds its old channel, a call to AS_ApplyUpdates or EjecutarSQL that times out is silently sent again on a fresh connection. The server may already have applied the delta or run the statement before the timeout reached the client, so the retry can apply changes twice. These two calls should instead surface the timeout to the caller as the usual inactivity-timeout error, as Generic already does, and let the client reconnect and log in again itself.

Right now AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the same call on the new proxy. A timeout does not tell me the request never arrived; on Mono the old channel after a server restart reports a TimeoutException, and in general the server may have finished the work before the reply was lost. Replaying a write or an arbitrary SQL statement is therefore not idempotent. Read-style calls like AS_GetRecords can keep reconnecting, and the reconnection test already expects that for it.

So for these two methods I stop retrying and convert the timeout into a COMException, built the same way as in the general handler but using the class's own Message text, which is probably the inactivity-timeout message the Generic path already produces. I keep the timeout catch separate from the general Exception catch so the comment about why there is no retry sits where it applies. Other methods that still retry on timeout probably deserve a look for the same hazard.

The reconnection test has to change with this. After the second and third restarts it now asserts that AS_ApplyUpdates and EjecutarSQL, respectively, throw a COMException containing "El tiempo de inactividad ha sido superado", then reconnects and calls Ingresar before the next restart, mirroring what a real client must do. To reconnect I pull the Set_Appserver call out of the constructor into a small helper that both use. The final Generic assertion keeps its check but now assigns to the exception variable declared earlier instead of declaring it.